Several identifiers in the presentation controls are misspelled. Examples are BorderNoseHeighthBinding in the popup content control, "Substract", "Seperator", "Differenz", "noficiations", "formated" and "Scientifix". They make the code harder to read and search. The spelling should be correct, and behaviour should not change.

In this file the binding to PopupBorder.BorderNoseHeightProperty is declared as a private static field named BorderNoseHeighthBinding. The stray "h" matches nothing else, and it sits right next to BorderNoseWidthBinding. The field is used in one other place, where the constructor adds it to Bindings as the third entry, after the placement and nose-width bindings. So the rename touches the declaration and that single Bindings.Add call. The order of Bindings has to stay the same, because the converter reads the values by index. The field is private, so nothing outside the file can refer to it.

I'm doing this together with the other spelling fixes in the presentation layer. Among them, Rect.Substract and the protected ConvertToScientifixNotation are visible outside their files, so their callers probably need a look. This field is different: it doesn't reach beyond the file. The change is purely a rename, so a build plus the existing tests that check the popup's nose size are enough to confirm that nothing changed.